The fight levels are too hard, above all the early ones. Players start with too little gold, enemies arrive too often, and the enemy side upgrades its bots, casts its spell and builds its turret so soon that a new player is overrun before learning the controls. The campaign needs gentler pacing: more starting money, fewer enemy spawns, and later, rarer enemy upgrades, spells and turrets, still growing harder level by level. Level 1_9's savings goal should also be raised, and the goal in its briefing must always match the amount the level actually checks.

Each fight is built from one row of the levels table: a name, starting money, an enemy spawn interval, spawn chances for the four enemy kinds, and the briefing and task text. Today the money runs from 150 to 250 and the interval from 5 seconds down to 3.5. Apart from that table, the builder gives every level the same enemy spawner: health and damage upgrades starting at 8 and 12 seconds and repeating every 16, an enemy spell first cast at 10 seconds and again every 20, and an enemy turret placed after 6 seconds. With those numbers the enemy is upgrading, casting and building almost at once, while the player can afford only a few bots.

The cause lies in the tuning values, not in the logic, so I will change only values. I could bolt on a global difficulty multiplier that scales money and timers, but the table already holds one explicit row per level, and a reader can see each level's balance at a glance. A hidden factor would make that harder to follow. So I am rewriting the rows directly. Starting money goes to 300 for the first three levels, 350 for 1_4 through 1_8, and 400 for 1_10 and 2_1. The spawn interval starts at 7 seconds in 1_1 and tightens step by step to 5 by 1_10 and 2_1, so the curve still climbs, just from a lower start. I am leaving the spawn chances alone, because which enemies appear is a separate question from how many.

The shared spawner settings get slower too. Health upgrades first come at 30 seconds and damage upgrades at 40, both repeating every 40. The enemy spell is first cast at 15 seconds and then every 30, and the turret comes at 10 seconds. These numbers sit in the builder, not in the table, so they apply to every level at once. That fits, since the complaint is about the pacing as a whole.

Level 1_9 needs care. Its mission is to save up money, so its starting money and its goal together set the difficulty. If I raised the starting money to 350 like its neighbours while the goal stayed at 300, the player would be near the goal from the first frame. So its start drops to 200 and the goal rises to 400, which leaves a real gap to earn. The goal lives in two places: the task string in the table, "Save up 400 coins", and the money field set on the WonLevel9 component in the mission switch. Both have to change together, or the briefing would promise one amount while the win check tests another. Deriving one from the other would be neater, but it would mean reshaping how the task strings are built, which goes beyond a tuning change. For now I keep them side by side and update both.

Nothing else in this builder needs to change. The mission wiring for the other levels and the Fight lookup by name stay as they are. I should still check whether other code or tests assume the old starting money, such as 150 in 1_1, or the old timers.

A test should start 1_1, buy a knight and check the money left against a start of 300. It should also check the task text the level shows. For 1_9 it should confirm that the won check fires at 400 and not sooner, and every level should load and run for some frames without logging an exception or error.